Players can already have a quest-granted armor piece like the Warden's helm, but there is no way to make it look like another item. The Brinevan tailor (reachable through the tailor-visit quest) should offer a transmog service: put an action item in one slot and a plain item of the same gear slot in the other, and the action item then takes on the other item's appearance. The source item is used up. The new look must show everywhere the item appears: inventory icons, held/GUI render info, worn gear shapes and skin-based clothing. Invalid pairings must be refused without loss.

Today the mod has several tailor-style service GUIs driven by quests: disenchant, shops and private shops, each opened by a quest action with a per-player inventory and closed or applied through a network message. There is nothing that changes how an item looks. An action item such as brinevan:wardenhelm carries attributes applied by ItemAttributeUtils.ApplyActionItemAttributes from the ActionItemRegistry, but rendering always uses the item's own Collectible, so a player stuck with a strong but ugly helm has no choice about looks.

I mean to follow the disenchant pattern closely because it already solves opening, the inventory named with the player UID, and handing items back on close. A quest (brinevan:tailorvisit) opens a TransmogGui over an inventory called "transmog-" plus the PlayerUID. Slot 0 holds the target action item and slot 1 the look source. A TransmogApplyMessage sent on the "brinevan:transmog" channel asks the server to apply. The server checks that slot 0 really is an action item, that slot 1 is a plain wearable, and that both fit the same gear slot. If so it writes the source code into the string attribute "brinevan:transmog" on the target, takes the source, returns the target to the player and closes the dialog. Storing only the code string keeps the stack serialisable and lets a later reskin overwrite it.

Refusals need care. If the slots are swapped, meaning a plain hat as target and the helm as source, nothing may happen and the dialog stays open. If the target is right but the source is a quest token for a different slot, again nothing is written and nothing is taken. Closing the dialog must then return both items, just as disenchant does, so the token count goes back to 1.

The harder part is the visual side. Several client and shared paths decide what gets drawn: InventoryItemRenderer.RenderItemstackToGui for icons, InventoryItemRenderer.GetItemStackRenderInfo for GUI and held render info, EntityBehaviorTexturedClothing.reloadSkin for skin-based clothing, and EntityBehaviorContainer.addGearToShape for worn attachable shapes. The clean approach is Harmony patches that swap in a display stack made from the transmog code before the vanilla logic runs. Overriding each item class would not work because the look has to come from arbitrary vanilla items. For worn shapes the substitute must stay attachable-aware, so I will log a line naming the real item, the borrowed shape and whether it is attachable. That keeps behaviour visible when debugging mismatched models.

For tests I need small hooks: a LastRenderedStack on the renderer and a static LastRenderInfoStack, so the stack actually chosen can be read back. SkinStacks exposed on the clothing behaviour lets a test subclass with its own inventory call reloadSkin and check what it picked. Those probably go through test-only accessors or existing fields, which still needs a look.

The tests should pin down the happy path: the helm gains "brinevan:transmog" = "brinevan:festivehat", no festive hat remains and the GUI closes. They should cover both refusal cases with the items coming back on close. They should also confirm that all four render paths resolve to the festive hat, with the worn-render log line showing the helm, the festive hat shape and attachable True.